Saving shapes (tables, charts, pictures, SmartArt) as picture files from the Save as Pictures dialog does not work reliably. The chosen format is not the one the shape export understands, so files can come out in the wrong format or not at all. TIF is offered and even preselected for shapes, although shapes cannot be exported as TIFF. The export folder should always sit directly under the presentation's own folder. An empty folder or slide name should simply give the usual red message. Users need shape exports that produce the format and extension they picked.

The OK handler in frmSlidePicSave checks the folder and slide names, builds the export folder, picks a format from the option buttons, then exports slides or shapes. For each format it stores wrdDocs.extFormat, wrdDocs.extFormatName and wrdDocs.strFormat. Today extFormat takes values from PowerPoint.PpSaveAsFileType, such as ppSaveAsPNG and ppSaveAsJPG. That enum belongs to presentation SaveAs. A shape export expects a PpShapeFormat value, and the numbers of the two enums do not line up. Wherever extFormat reaches a shape export, probably Shape.Export, the wrong format comes out. I still need to check how the slide branch uses these fields. My guess is that it relies on the extension or filter name rather than extFormat, so switching the enum should not disturb slide export. I will confirm that before relying on it.

So I set extFormat from PpShapeFormat: ppShapeFormatBMP, EMF, GIF, JPG and PNG. The extension and description strings stay as they are. I choose this over a lookup table or a conversion at the call site because the option blocks are already the single place where the format is decided. Keeping the right enum there means every consumer gets a value that is valid as it stands.

PpShapeFormat has no TIFF, and TIF is checked by default. For shapes, that default would leave extFormat with no matching value. In the form setup, where extType sets zFileName.Text to names such as "SmartArt", I add one step for anything that is not "Slide". It checks fmtPNG and disables TifOption. The option buttons share one group box, so checking PNG clears TIF and exactly one block in the handler still runs. Slides keep TIF available and keep it as the default.

The folder path has a second problem. The handler builds NewFilePath by appending the folder name to NewFilePath itself. Once NewFilePath already ends in the export folder, a further build nests the folder again. The old comment admits this: OK stays disabled after a successful run partly because the path has moved on. I will build the path from tPresentation.Path each time. That matches the documented example, where path "C:\Decks" and folder "Pics" give "C:\Decks\Pics\", and CreateDirectory still makes intermediate levels for "Pics\Big". OK still stays disabled after a run, so I cut that comment down and drop the stale explanation.

The name checks use Or, so FilenameIsOK runs even when the text is empty. It only needs to run when there is text, so I switch both checks to OrElse. An empty name then goes straight to the Beep and frmPicSaveText1 or frmPicSaveText2 message, with no chance of FilenameIsOK failing on an empty string.

Tests should pin down several things. Exporting a table, picture, chart or SmartArt in each offered format should produce a file with the chosen extension, in a format that matches it. For shape types the dialog should open with PNG checked and TIF disabled, while slides keep TIF enabled and checked. An empty folder name should show the red message and export nothing. The export folder should be the presentation's path plus the folder name, and a nested folder entry should create both levels.